Files found by the network search sometimes never reach the add-files list. If the search is flagged complete while results are still queued, those hosts are dropped. A queued entry that is not a host result, or that has no file list, stops reporting altogether. The reporting thread can also keep the application from exiting. PST files over 2 GB need their sizes reported correctly. Every queued host result should be reported, in order, even after completion is flagged.

UpdateUI runs on a foreground thread that the constructor starts. Each pass takes LockUI and breaks as soon as ImportMigration.ObjectHolder.isSearchCompleted is set, even if m_queueList still holds entries. Its inner loop counts l_i up against m_queueList.Count while Dequeue shrinks that count, so one pass handles only about half the queue, and the completion check can then end the loop with the rest unreported. Every entry is hard-cast to HostSearchResult. Something else, such as the ArrayList that StorePSTList probably queues, throws an InvalidCastException, and the doc comment says an exception ends the loop. Filesize is an int, which cannot hold the size of a PST over 2 GB.

I will drain the queue with a while loop and break on completion only once the queue is empty. I will take Locker instead of LockUI, because Locker is presumably what the enqueueing side locks. Completion then cannot slip in between enqueues. I still need to check whether anything else relies on LockUI. I will cast with as and skip entries that are not HostSearchResults or whose fileList is null, rather than letting one bad entry end all reporting. I will mark the thread IsBackground so it cannot keep the process alive.

The size becomes long here and in FileDetails, including its constructor. Every caller that builds FileDetails, and the float size formatting, still need a look. A test should hold Locker while it queues a plain file list, three host results and then the completion flag. It should assert that exactly those three hosts are reported in order, with 2048 bytes shown as "2 KB", and it should reset the flag afterwards.